When a Grafcet program has a transition whose simple steps can't be traced on one side (no step found before it, or none after it), laying out or moving steps throws an exception instead of finishing. Such transitions should be skipped so the layout still completes for the rest of the chart.

Inside the loop over transitions, the code collects the simple steps before and after each transition into stepsFrom and stepsTo, using GrafcetHelper.FindElementsFrom and FindElementsTo. It then immediately calls stepsFrom.Min and Max on Column to work out the column range. In LINQ, Min and Max on an empty sequence of a non-nullable int throw InvalidOperationException. So any transition that has no simple step on one side aborts the whole operation. That can probably happen with a dangling transition, or one linked only to non-simple elements.

The smallest correct fix is to skip such a transition with continue, checking both lists with Any() before any Min/Max call. A transition with nothing on one side gives no column constraint for the step being moved. Skipping it is therefore the right meaning, not just a way to hide the crash. The other route is DefaultIfEmpty, but that would add fake columns and skew the placement. The same pattern may appear elsewhere in the file and still needs a look. A test should build a chart with a transition that has no following simple step and check that the operation runs without throwing. It should also check that the steps connected normally are still positioned as before.